The annotations project browser no longer builds against the reorganised player code. Annotations and ChatMessage are now containers for their nested types, not namespaces, and the bare ApplicationSettings name used for the product title in message boxes no longer resolves cleanly here. The file also carries stale imports. Separately, callers that only know a project's numeric ID have no way to ask this control to open and play that project. They should be able to, with the same download prompt and behaviour as opening a project node from the current folder.

Today the file imports CommonControls.Code.MainPlayer.Data.Annotations and CommonControls.Controls.MainPlayer.Dialog.Chat.ChatMessage as namespaces. Those names now seem to be types whose nested members this code uses. A plain using directive can't target a type, so I'll switch both to using static. That keeps unqualified references to their nested types working without touching every use site. One other file in this area gets the same Annotations change, so this matches it. Several imports look unused here: CommonClass.extensions, the QCGenerators namespace, CommonControls.Extensions and IrisDB.PostgreSQL. I'll drop them, but I'll confirm the build still finds every extension method I might be relying on, particularly anything from the extension namespaces.

The message boxes in OpenProjectAndPlay and in the delete confirmation pass ApplicationSettings.Config.ProductName as the caption. We are inside CommonControls.Controls.MainPlayer.Dialog.Annotations, and with the new imports the simple name ApplicationSettings probably no longer binds to the settings namespace under Code.MainPlayer. I could add an alias, but writing Code.MainPlayer.ApplicationSettings.Config resolves relative to the CommonControls root. It is explicit at each call site and matches how the sibling files are being fixed, so I'll use that form. The caption text itself stays the same.

For the missing feature, I don't want to copy the logic of OpenProjectAndPlay(ProjectNode, bool). That method already handles the missing-asset prompt: No is the default and plays anyway, Cancel aborts, and Yes downloads instead of playing. So I'll add a small lookup that searches CurrentNode.nodes for a ProjectNode with a matching ID, plus an int overload that resolves the node and hands it to the existing method with the default bAskDownload of true. The lookup only scans the current folder's direct items, not subfolders. That matches the idea that the ID refers to something the user is looking at. A recursive search over the whole tree would be broader than the callers probably need.

There are two edge cases. When CurrentNode is null, the lookup returns null. When no project in the folder has that ID, it also returns null. In both cases the node overload receives null, so I need to check that OpenProjectAndPlay(ProjectNode, bool) tolerates a null node and does nothing, and add a guard if it doesn't. Since the argument is an int, I should also check whether ProjectNode.ID is still int, given that CurrentAnnotationTabID elsewhere is moving to long. Other files change alongside this one: the attachment menu widens its tab ID to long, and the Curio window uses the renamed SpeechToText timeline type. Whoever calls the new by-ID entry point also still needs a look.

A test should confirm three things. Opening by ID behaves exactly like opening the matching node, including the download prompt when assets are missing. An unknown ID does nothing and doesn't throw. Calling it with no current folder does nothing and doesn't throw. It should also check that the delete and download prompts still show the configured product name as their caption.